In the shop, after buying and equipping an item, swiping to a locked item and then back leaves the buy button wrong. It should show the Unequip state again instead of staying stale. The button has to show what tapping it will actually do.

In UnlockablesManager there is an early-return branch that makes the buy button interactable through BuyButton.Ins.setInteractable(true) and then leaves. On that path it never refreshes the button images and never updates oldUnlockable. So when I come back from the locked mage item to the equipped one, the button probably keeps the locked look, and the stored "previous" unlockable still points at the mage item. Later comparisons against it would then be off too. I'd rather fix this path directly than force a full refresh on every swipe. I'll set oldUnlockable to c_Unlockable before the return and call BuyButton.Ins.updateImages() there. I still need to check whether the other return paths already do both.

In MenuJobs, the test already buys items until GoldLabel reads "100". I'll extend it: swipe left and wait, then check that ItemName matches Loc("ITEM_MAGE_NAME") and the button reads "[BuyLocked]". Then swipe right and check it reads "[BuyUnequip]". Closing the shop and the GoldSetNotice check after that must still pass.